The "Generator Shares" test looks only at the table row for the engine it is running on, and never at the other engines listed in the table. It should check the shares of every peer engine and skip the local one, so that peer shares are actually tested.

Right now the loop over targets in the "Generator Shares" test filters with m.name == GlobalVariables.EngineName. That means only the row for the local engine gets visited. The count check above covers the whole table, but the per-row work only ever touches our own entry. The point of the check is to confirm that the other engines' shares, reached through each target's name and NETBIOS, are reachable. Visiting only ourselves defeats that. The fix is to invert the predicate to != so that every row except the local engine is iterated.

I am keeping the filter rather than dropping it, because looping over the local engine's own share probably makes no sense here. I will also rewrite the comment so it says the opposite of what it says now. One edge case follows from the change. If the table holds only the local engine, the loop runs zero times and silently checks nothing. A test should pin down that peers are visited and the local name is excluded.